Category operations that take a category ID can hit the wrong category. Renaming, reparenting, reading the label or deleting a category also touches any other category whose ID contains the given one, and the tree-node lookup has the same problem. If one ID is part of another, renaming the shorter one renames the longer too, and deleting it removes both. Each operation should act only on the category whose ID matches the given one exactly, ignoring case as it does today, so that the database and the tree stay correct.

Every statement in this class that picks a category by ID builds its WHERE clause as CategoryID like '%id%'. That covers the parent-existence count in the add path, the name update in SetCategoryName, the ParentID update, the LabelID select, and both Delete From Category statements. With wildcards on both sides, any row whose ID contains the argument as a substring matches. The tree side has the same flaw: FindNodeInHierarchy matches a node when its upper-cased Name contains the upper-cased search value, and it selects the first hit in depth-first order.

The result is easy to trigger. If one ID is a prefix or any substring of another, the shorter ID matches both rows. The update statements then change both rows. The LabelID read returns whichever row the reader yields, which may belong to the other category. The delete drops both rows, and the parent check in the add path can pass for a parent that does not exist. On the tree, a lookup for the shorter ID can stop on the longer node if that node comes first.

My fix is to drop the surrounding percent signs so each pattern is just the escaped ID. I keep LIKE rather than moving to '=' on purpose: SQLite's LIKE ignores case for ASCII letters, and the tree lookup already compares case-insensitively. A plain '=' would quietly make matching case-sensitive, which is a separate behavior change. For the same reason I change FindNodeInHierarchy to compare the two upper-cased strings for equality instead of using Contains, and I update its summary to say it matches the whole name. One caveat I still need to check: without the outer percent signs, any '%' or '_' inside an ID still acts as a wildcard. That only matters if IDs can contain those characters, so I should confirm the ID format rather than assume it.

While in these methods I also close the readers. The name update and the parent update run through ExecuteReader and never close the returned reader, and the LabelID read leaves its reader open after the loop. An open reader on the shared connection can get in the way of later commands and of the transaction that DeleteCategory starts, so I close it right after use on the success path. In the LabelID read the Close sits after the loop inside the try. If GetInt32 throws, the reader is still not closed there, which is worth keeping in mind.

Behavior that stays the same: SetCategoryName still reports success whenever no exception is thrown, even when no row matched. LabelID still defaults to 0, which means the category does not exist. The root parent still skips the existence check. I should probably also look for other places outside this file that build '%id%' patterns against Category.

The test has to use two categories where one ID is a true substring of the other. I'll take a recorded category's ID, use its first eight characters as the ID of a second one, and add both under root. Renaming the shorter one must succeed while the longer one keeps its name, both in the tree node text and through GetCategoyName. Deleting the shorter one must succeed and leave the longer one in place according to IsCategoryExist. Adding the longer one first matters: that way the old containment search in the tree would actually have hit it.